Deleting a style from the theme strips its ID from every control slot but leaves each slot's default pointing at the deleted style. A slot's default should never name a style that no longer exists. It should be re-chosen the same way it is when a single style is removed from a slot, so defaults stay valid after a delete.

Today the theme's style-removal loop calls RemoveAll on each ThemeControlStyle's StyleIDs and leaves DefaultStyleID alone, and a comment says so outright. Removing a style from one slot already moves the default to the first remaining ID. I want the theme-wide delete to behave the same. I'll use the count that RemoveAll returns and call ResetDefaultStyle only when it is greater than zero. Resetting every slot unconditionally would discard defaults that users chose in slots that never held the style. Duplicates such as 7, 8, 7 are all dropped in one call, so the reset runs once per slot. A slot left empty should end up with default 0, probably through the same reset. The controls tree also has to refresh the slot's properties after the delete, because the default it shows has changed underneath it.

The existing theme test is where to pin this down. I'll give the "Old Button" slot a default of 7, its only style. After the delete, its default should be 0. The first control's slot, whose default was 7 and whose remaining ID is 99, should now default to 99. The test should keep asserting that style 7 is no longer in use.